Several agent test classes each repeat the same setup for a product context of the "stub" core: create the agent context, configure it to disable local-bound and external storage and auto-detect embedded licenses, then ask for the "Product" 1.0 context. The copies are identical. If that configuration chain ever changes, every copy has to be updated by hand, and they can drift apart quietly. The tests should get this standard configured product from one shared place, and each test's behaviour should stay the same.

Right now the activation tests hold a static DefaultProduct helper, and the instance method Product(Uri server) inlines the same three lines before it layers on activation customisation. LicensingTests has its own static Product() with the identical body. All three build a context for AgentContext.For("stub") with DisableLocalBoundStorage, DisableExternalStorage and WithEmbeddedLicensesAutoDetected, then call ProductContextFor("Product", "1.0"). The duplication is just copy-paste across test classes. Both classes already derive from AgentTest, whose constructor disposes AgentContextsInternal.Instance before each test.

The natural home is the AgentTest base class. I'll add a protected static method there that returns the configured product through the public configuration chain, so static lambdas and instance methods can both call it. That file then needs a using for Jalvavel.Agent.Configuration. The alternative of keeping a separate helper in each class under a consistent name still leaves the copies, so I'm not doing that. Product(Uri server) keeps its activation customisation and takes the shared helper only as its starting point. I'll drop the local DefaultProduct and the LicensingTests Product() and point every call site at the new method.

The behaviour must stay the same. Each call still creates the agent through AgentContext.For("stub") and configures it again, and the per-test disposal in the base constructor is untouched, so the state between tests should be as it is now. Nothing new needs testing. The existing assertions are the check: key well-formedness, the deferred-request refusals, the vendor-qualified message on deleting an unknown key, and extension resolution. They should pass unchanged.